The speaker-array code in the PMComponents namespace no longer lines up with the rack channel data and generic-speaker types it works with. Where it pairs a speaker bandpass with a rack channel bandpass, and where it checks whether an amplifier's product suits a generic speaker, it still uses the older shapes of those types. As a result it probably does not build. It should use the current ones, so that bandpass associations and amplifier-type checks keep working as they do today.

The code finds a rack bandpass in three places: one call sits under a `TelnetLog.Assert(rack != null)` and the other two build the `associations` map. Each calls `rack.GetChannelBandpass(channelData.DeviceKey, channelData.Number)`. The channel data type now most likely names that member `ChannelNumber`, so I change those three reads to use it. I could add a `Number` alias back on the data type, but that leaves two names for one value. I would rather have this file follow the type.

The amplifier-type check appears twice. One copy uses the rack node's `ProductName`, which it gets by looking up `rackChannelData.DeviceKey` through `NodeCollectionManager`. The other uses `amplifier.ProductName`. Both cast `genericSpeaker as GenericSpeaker` and call the instance method `DoesAmpliferTypeMatchGenericSpeaker` on the result. That check now probably lives in a static helper that takes the speaker as its first argument, so I pass the cast result and the product name to that helper.

The result should stay the same, but one edge case shifts. Today, if the cast yields null, the instance call throws right there. With the static helper, null is passed in instead, so I still need to check how the helper treats a null speaker. Separately, `rackNode` from the `as Node` cast can still be null before `ProductName` is read, just as it can now.

Tests should cover three things. A speaker bandpass must be associated with the rack bandpass for the right device key and channel number. A rack or amplifier whose product matches the generic speaker must still report true, and one that does not match must still report false. Other files are changing at the same time, for example a state-variable read moving from `UnitString` to `ParameterValue`, so I build the whole project rather than only this file.